The cloud storage mail exporter's per-item failure path does not build: the calls that create the item result and record the item error do not resolve from that class. Failed mail items must still be recorded as item errors, with the usual statistics update, so failures show up in reports.

In the failure handler, CloudStorageMailExporter calls GetItemResultExport and SaveItemError without qualification, as if they were inherited. The class derives from CloudStorageExporter, not ItemExporterBase, so the compiler probably finds neither name. I will call them as static members of ItemExporterBase rather than change what CloudStorageExporter derives from, which would touch every storage exporter, or copy the helpers into this class. The full SaveItemError overload on ItemExporterBase is public static. Whether GetItemResultExport and the shorter four-argument SaveItemError overload are also public and static still needs a look.

Nothing else in the handler changes. The update under CloudStorageExporter._statisticsLock stays, and so does the surrounding catch. The message id stays null, and the full overload then assigns a fresh Guid as the item id. The reason probably falls back to the exception's message, depending on what the shorter overload passes. A test should push one failing mail item through this path. It should check that a result typed Mail is saved with the exception's reason, and that the statistics change exactly once.